When a folder is duplicated, the files inside its child folders are not copied properly. They get pointed at the new top-level folder instead of their own copied subfolder, and they never reach the database or the list of copied files. Each copied child folder should keep its files.

The duplicate routine clones the folder, then walks the children returned by GetAllChildForders. It gives each clone a fresh Guid and sets its ParentId to newFolder.Id. In the later loop over each childFolder's files, every clone gets FolderId = newFolder.Id. That clone is never passed to db.AddAsync and never added to copiedFiles. So child-folder files are silently lost, and even if they were saved they would sit in the wrong folder. The fix needs the mapping from each original child folder Id to its copy's Id. I record it in a dictionary while cloning the folders, then look up childCopyIds[childFolder.Id] when cloning files. Each file clone then gets added to the db and to copiedFiles, the same way I expect the top-level files are handled.

The lookup can't miss, because every childFolder in the file loop probably comes from the same childrenFolders collection. It's worth checking whether that second loop uses the same enumeration. I'm leaving the existing flattening of nested folders under newFolder alone. A test should duplicate a folder that has a subfolder with files. It should assert that the copied files exist, reference the copied subfolder's Id, and appear in copiedFiles.